On login, the account's password is saved to the local login settings even when "remember password" is unchecked, and it should only be kept when the user asks for it. Also, when a user who has no permission or role assigned tries to log in, they get a message but the login button stays disabled. They should be able to try again.

After a successful login, the handler loads LoginSettingModel through SerializeUtils.Get. It writes Account, Password, IsRememberPassword and IsAutoLogin, then saves. Password is written unconditionally, so the plain password persists no matter what isRememberPassword says. The fix is to store the password only when isRememberPassword is true and to clear it to null otherwise. Writing null, rather than skipping the assignment, matters: skipping would leave an earlier remembered password on disk after the user unchecks the box. I still need to look at whatever code prefills the password box from settings, to make sure it handles null.

Further on, when Application.Current.Properties["Permission"] is empty, the handler shows the SettingPermissionOrRole message and returns. The login button was probably disabled earlier in the flow, and this early return never re-enables it. I'll set login.IsEnabled back to true through Dispatcher.Invoke before returning, because this code probably runs off the UI thread. Tests should check two things: the saved Password is null when remember is off, and the button is usable again after a missing-permission return.